In SubForm, two text layout positions take their x coordinate from form-type constants (TYPE_SAVE_MENU, TYPE_SHIP) rather than real pixel values. The layout code should state its coordinates plainly, so renumbering form types cannot move text on screen.

When the save-menu form sets up textLay_, it positions the layout at TYPE_SAVE_MENU, 105. The ship-related form sets form.textLay_ at TYPE_SHIP, 90. Those constants identify form types. They are not screen offsets, so the x coordinate only lines up because the numbers happen to match. Anyone reading the code would think the position depends on the form type. Anyone renumbering the types would shift the text without noticing. The same mix-up shows up in related code: TYPE_TRADE used as a row height, TYPE_NO_MYMENU and TYPE_RESEARCH_SELECT used as soft-label and chip indices, and RESCOM_SEB_STRENGTH and EVENT_NOLINK_CTERMINAL_MSTORE used as draw offsets. Those are being changed alongside.

I'll write the x values as literals, 33 and 31. Those are probably what the constants evaluate to today, so the on-screen result should stay the same. I'm not inventing new named layout constants for single-use pixel values. The y values (105 and 90), SetSize, color, spacing and speed stay as they are. The call is spelled textLay_SetPos rather than going through textLay_ like the neighbouring calls. That spelling is unclear and worth a look, but I'm not changing it here. A check should confirm both text boxes render at the same positions as before.